The market panel code is hard to read in a few spots. SetFavoriteStatus takes a parameter called "flag" that says nothing about what it means. The owner-menu hit test also stores its result in a throwaway local before branching on it. I want these made self-describing, with no change in behaviour, so later edits to the favourite and owner-menu UI are less error-prone.

SetFavoriteStatus(bool flag) turns on one icon/text pair and turns off the other. The doc comment says the first pair means "not favourite" and the second means "favourite". From the name "flag", a reader cannot tell which value selects which pair without reading the body. I'll rename it to bFavorite so the call reads as "is favourite". That matches the b-prefix style being used for AdjustAnchorsForFavoritePanelShow's parameter elsewhere in the market code. Callers pass the argument by position, so renaming it should not touch them, though a quick search for named-argument calls is cheap.

The click-outside check near the top stores RectangleContainsScreenPoint's result in isIn and then tests !isIn. Nothing else uses that local, so I'll fold the call straight into the if. This keeps the existing comment about mouse position and the null camera beside it. Evaluation order and the HideOwnerMenu call stay the same.

Both edits are pure refactors. The checks worth pinning down are that passing true shows favoriteImage2/favoriteText2 and hides the first pair, and that a click outside ownerPopMenuRT still hides the menu.